The options dialog's risk settings page lists its settings under their internal member names: "p1", "podmax", "ekqmean", "rtf", "VR", "scalename" and so on. All of them sit in one flat list. A user cannot tell what any entry means or which entries belong together. Each setting should appear under a readable German label in a sensible group, such as overall rating, probability of default, maximum damage and display. No setting's value, default or stored form may change. The options pages should then show no labels that are bare member names.

RisikoOptions is a plain class of auto-properties: doubles such as p1, p2, podmax, ekqmean, epsilon, rpotenz, rfaktor, the three PoDRelevanz values, Beta, BadInfluence, BadInfluenceWeight and hswniveau, a run of bools from rtf to ShowKorrelation, and the string scalename. The options page probably hands an instance of it to a PropertyGrid. With no metadata on the properties, the grid falls back to the property name as the label and puts everything under a single default category. That is why the user sees "podmax" or "MaßnahmeIstZustandTextZeigen" instead of an explanation.

The cause is missing component-model metadata, not anything in the values. The obvious fix, renaming the properties, is out. These names are very likely what the options are stored under, and other code reads them, for example PodRelevanz and whatever reads Current. A custom type descriptor or ICustomTypeDescriptor could supply labels from outside, but that adds machinery for a static set of about two dozen fields. DisplayNameAttribute and CategoryAttribute from System.ComponentModel are what PropertyGrid reads natively, and they leave serialization and call sites untouched. So I need the System.ComponentModel using, plus a Category and a DisplayName on every property.

For the groupings, the PD-related values (podmax, rpotenz, rfaktor, PoDRelevanz3–5) go under "Ausfallwahrscheinlichkeit (PD)". hswniveau and HSWSchaetzung go under "Höchstschaden". ShowPoD, RFPOD, MaßnahmeIstZustandTextZeigen, VR and ShowKorrelation are display choices, so they go under "Anzeige". The rest shape the overall rating and go under "Gesamtrating", including p1, p2, epsilon, Beta, the BadInfluence pair, rtf, methode2003 and scalename. Where a value has a meaningful range or an off value, I put that into the label itself. BadInfluence gets "1-5, 5 = aus" and BadInfluenceWeight gets "0 = aus", so the user knows how to disable them without a separate description. All defaults (1.0, 0.2, 0.3, 0.01, 0.001, 0.01, 0.05, 0.95, the true for HSWSchaetzung and ShowKorrelation, the empty scalename) stay exactly as they are.

Edge cases follow from how the grid enumerates members. Only public instance properties that are browsable appear. The static Current is not listed on an instance, and PodRelevanz is a method, so neither needs a label. I still need to check whether RisikoOptions has further public instance properties below the shown block. Any that do exist would either need a label or need to be marked non-browsable. The labels are literal German text rather than string-table lookups. That matches how the neighbouring Immo classes are being labelled, and it avoids a key showing up where text belongs.

This is one piece of a broader sweep. The same unlabelled-member problem exists in other grids: the rental-risk item fields, KnownContract, the price class, ContractOpportunity and ConstructionShare. Those get DisplayName attributes too, so their table columns and property panes stop showing member names. The selective-save dialog's part list also gets checked for raw keys.

A test should walk every tab of the options dialog. On each page, it should collect any visible PropertyGrid's browsable properties that lack a DisplayNameAttribute. It should also collect any visible DataGridView column whose header text equals its DataPropertyName. It then asserts that both collections are empty, which pins down that no member name leaks into a label again. Because it enumerates properties through TypeDescriptor, a new property added to RisikoOptions later without a display name will fail it immediately.